A 3D chart whose numeric X axis is on a log scale cannot be built when the data is small. Data running from 3 to 4500 gives a log axis from 0.1 to 10000, and the axes receive the lower bound as the whole number 0. Constructing the X axis from a lower bound of 0 and an upper bound of 10000 fails. This should work for every numeric X axis kind, labelled or unlabelled and depth-first or not, so that such charts render instead of breaking.

In XAxisGridShape, when m_bLogXAxis is set, the constructor counts decades as floor(log10 Hmax) minus ceil(log10 Hmin). With Hmin at 0, Math.Log10 gives negative infinity, so numLogUnits becomes infinite. The loops that lay out decade lines probably never end, or they size storage from that value and throw. The minor-tick loop from 2 to 9 also keeps only a lower-bound check, so it can place ticks past Hmax. I am guarding the decade count with Hmin > 0, which leaves it at 0. A positive lower bound keeps the current result. I am also adding an upper check against Hmax to the minor-tick loop.

The paint path has to walk the lines in the same order and with the same skips as the constructor, or counter1 points at the wrong vertices. I am applying the same m_lXMin > 0 guard and the same Hmax bound there. The tick offset is off by one: with counter1 starting at 0, the first tick uses 8 + (counter1 - 1) * 4, which is 4, when it should use 8. When a decade's minor ticks are not painted, counter1 still has to move on by 8 so the later ticks stay aligned. The trailing block should depend only on numLogUnits > 0, not also on xlmbQ.XpSq().

The other axis kinds (z1jZ, XZAxisGridShape, Chart3DShape1) probably share this logic and still need a look. The test builds each of the four kinds on a Box3D with a log X axis from 0 to 10000 and checks that construction throws nothing.